The kind metadata classes for reference edit-record widgets are declared as single closed class declarations, so their metadata can't be extended from a separate source file. The classes should accept additional declarations from elsewhere. The files also carry unused using directives, which add noise and should go.

The nested Kind class for the reference edit record is declared as "public sealed new class Kind : AbstractReferenceSingleRecordTableKind<Kind>". It builds its metadata from private static iterator methods such as IterateCollections. Because the declaration is not partial, no other source file can contribute members to it. The need is probably to move or generate some kind members elsewhere, and the same thing is happening across sibling kinds: the cell kind, the custom widget kind, If's kind, and the NRNodes classes. So I'm adding the partial modifier here and keeping sealed and new.

One caveat: partial only lets another file add members if every enclosing type is also partial. I still need to check that the outer types in this file are already partial, or make them so. While in the file, I'm dropping the ServiceStudio.Model.MetaModel and WebPropertyDescriptors usings, which look unused; the build will confirm that. Behaviour should stay the same, so the check is a clean build and unchanged kind metadata.